The main window misbehaves in several places, especially when the program runs under Mono on Linux. Opening the My luminaires folder and the manual download page does nothing or throws. Rebuilding the "Create luminaire from My database" menu is unreliable. When the user picks a currency, the offer to reset the energy price appears even when the price already equals that currency's default. A user-started update check that finds a program update shows no follow-up dialog. The Options button switches to "Install updates" even when no update was found. Each of these should behave correctly on both Windows and Linux.

I'll start with the currency handler. When ComboUnitCurrency changes, it looks up the default price in Root.EnergyPrices and compares that price with ComboUnitCurrency.Text, which is the currency code. A price and a code are never equal, so the "change to the default value?" question comes up every time. The value that should be compared is TextEnergyCost.Text, so the question only appears when the price really differs from the default.

Next, the My database menu refresh. It moves items out of MyDatabaseItem.Item.DropDownItems with a While loop that keeps adding Item(0) to the target menu. That only ends if adding an item to another collection removes it from the old one. On Windows Forms it does. Under Mono I can't count on that, and if it doesn't happen the loop probably never ends. I'll copy the items into an array first and add each one from that. The loop then runs a fixed number of times, whatever the runtime does with ownership.

The two Process.Start calls for the database folder pass it a bare directory path. Windows opens a directory path in Explorer, but Mono has no shell association for it. I'll start explorer.exe on Windows and xdg-open otherwise, and tell them apart by IO.Path.DirectorySeparatorChar being a backslash. I'll quote the path because it may contain spaces. The download page link has a similar problem: Mono 6.8 throws a Win32Exception instead of passing the address on to the desktop. I'll move that call into a public OpenDownloadPage that catches the exception and falls back to xdg-open. Making it public lets the update dialog or another form reuse it, instead of each copying the workaround.

For updates, the worker reports "A program update is available." but nothing follows it. I want the worker to pass a Boolean result for that branch and have RunWorkerCompleted show DialogUpdateAvailable, setting UserStarted so the dialog knows whether the user asked for the check. RunUpdate will call RunWorkerAsync(True). Other calls to RunWorkerAsync without an argument give Nothing, and CBool(Nothing) is False, so automatic checks count as not user-started. I need to look at where else the worker is started. The completed handler only shows the dialog when e.Error is Nothing and the result is a Boolean. Other outcomes, such as the unverified server branch, leave no result, so they show nothing extra. The Options button text will now change only when Updater.UpdateStatus is UpdateAvaliable.

In RunUpdate's Else branch, only UpdatesMustBeConfirmed is set today, so InstallProgramUpdates keeps whatever value it last had. I'll set it to the opposite of Root.UpdatesMustBeConfirmed, so updates install without asking only when confirmation isn't required.

For tests, the suite is starting to drive the forms on Linux with a temporary XDG_CONFIG_HOME. Running the My database refresh there should finish and leave every item in the target menu with the source empty. Choosing a currency whose default price already matches the energy field should not ask anything, which needs the message box to be replaceable in tests. The shell-launch calls and the update dialog are hard to check automatically. The most a test can probably confirm is that automatic runs give a False UserStarted and user runs give True.